The weapon status panel uses the recipe-side bonus enum, WeaponRecipeData.BonusType.Nothing, to decide whether a bonus slot is empty. The bonus values in info.bp are weapon parameter indices, so the empty check should use the weapon-parameter notion of "no parameter". Otherwise the check can drift from the data it reads and show the wrong label.

In PanelWeaponStatus, each _labelBonus[i] gets its text from info.bp[i]. When that value is not the "nothing" marker, the code indexes WeaponInfo._paraNameList with it. When it is the marker, it falls back to _paraNameList[i+1]. The values in bp are used directly as indices into the parameter name list, so they are weapon parameter types. Comparing them against WeaponRecipeData.BonusType.Nothing mixes two enums. It only works while both enums happen to give "none" the same integer.

I'll compare against (int)WeaponParamType.None instead, since that is the enum bp actually indexes. I'm not adding a new sentinel constant. The fallback to i+1 stays as it is, and so does the requirement that bp has at least as many entries as _labelBonus.

I still need to check that WeaponParamType.None has the same integer value BonusType.Nothing had. If the values differ, existing data would change meaning. A test should confirm two things: an empty slot shows _paraNameList[i+1], and a real bonus shows its own parameter name.